The test suite has three separate copies of the same setup: putting a returning player on a chosen puzzle, then winning it by tapping the tiles that spell both answers. The dialog tests, the timed-round tests and the map tests each carry their own version, and the copies have already drifted apart in how they pick the puzzle, spell the answers and report the screen afterwards. I want one shared way for any test to start at a puzzle and win it, so a fix or behaviour change lands in one place and the tests read alike.

In this file a static class, Rounds, starts a game through TestGame.Start. It refreshes LevelDataManager, settles, saves current_level as GetPuzzleIndex(puzzleId) and taps Play. Its Win taps the tiles that spell Answers[0] and Answers[1] joined together and returns game.LastScreen. Spell is a small backtracking search over the tile texts, since a tile may hold several letters. TimedTests has its own StartAt, which takes a predicate and hands back the puzzle, and its own Solve and Spell. The map tests have PlayFrom and a TapOrder with a different backtracking Spell. These are the same idea written three ways.

The cause is just that each test file grew its own helper. They now differ in small ways. Rounds looks a puzzle up by id. TimedTests finds one by predicate and steps twice instead of settling. PlayFrom saves a raw index and skips the refresh. Solve taps by Find and steps between taps instead of running "tap" commands. TimedTests and PlayFrom also reset GameManager.StartLevelPuzzleIndex and FinalLevelPuzzleIndex to -1 "as in a new process", and Rounds does not.

I'll move all of this into TestGame, since every test already starts there. The core is one StartAt that takes a Predicate<WordPuzzle> and saves FindIndex(match). On top of it go thin overloads by level index and by puzzle id. TilesOf spells any words from a puzzle's tiles, and Win is an extension on Runner, so call sites read game.Win(). The Spell I keep is the one from Rounds, on the concatenated answers. Backtracking across the whole string covers everything the per-answer versions did, because each tile can still be used only once. I prefer the predicate as the base, not the id: the timed tests need "first puzzle with TimeDuration > 0", and the id and index forms fall out of it for free. Hints and Saved also go in as small readers, so tests can stop repeating the manager calls.

There are edge cases. FindIndex returns -1 when nothing matches. That would save -1 as the level, not fail loudly, so a typo in an id shows up later as a confusing screen. I accept that for now. The id overload drops Rounds' dataDir parameter, which is fine here because this file only ever passes an id. The shared StartAt no longer resets the pack-bound statics. I still need to check whether TestGame.Start already does that, or whether the timed and map tests depend on the reset. If they do, it belongs in Start. Win taps through Execute and returns LastScreen, not Solve's stepped taps and ScreenText. The timed assertions on the final screen have to hold under that.

In this file the change is mechanical. I delete Rounds and replace Rounds.StartAt(...) with TestGame.StartAt(...) and Rounds.Win(game) with game.Win(). The other files lose their private helpers the same way. TimedTests reads the puzzle from GameManager.Instance.CurrentPuzzle now that StartAt has no out parameter. The map test becomes TestGame.StartAt(9) followed by game.Win().

No new test is needed. The existing ones are the check. The push-ask and name-ask dialogs must still appear after a win at Pools.PushAskAfter and Pools.NameAskAfter. The round and hint conditions must still match "first-set-3". The timed tests must still gain a hint only when the round is won in time. And winning puzzle 9 must still open the Graveyard-World map.